ChannelBox controls never let go of anything they subscribe to. Once a box's Channel is changed, the old channel keeps notifying it. Setting a channel back again stacks a second handler on it. A box that has left the visual tree stays reachable from its channels and from the Channel value-changed hook, so mapping pages that are rebuilt or navigated away from pile up live boxes. A box should follow only its current channel, keep exactly one subscription to it, stop holding on while unloaded, and show the right colour and state again when it comes back.

Both constructors register an anonymous lambda through DependencyPropertyDescriptor.AddValueChanged on ChannelProperty. When Channel changes, the lambda recolours OuterSP and adds Channel_PropertyChanged to the new channel. Nothing ever removes a handler. The old channel keeps raising into the box, and a sequence like A, B, A leaves A with two handlers. The constructor that takes a channel assigns Channel before hooking the descriptor, so the hook doesn't fire for that assignment, and it then subscribes directly. The descriptor hook is itself a strong root: the descriptor keeps the box for as long as the registration exists. Because the handler is a lambda, there is nothing to hand to RemoveValueChanged, even if I wanted to remove it.

First I will turn the lambda into a named method, Channel_ValueChanged. It recolours the box and moves the subscription. I'll track the channel I actually subscribed to in a field, unsubscribe from that one, and then subscribe to the current Channel. Relying on the old value isn't possible here, because the descriptor callback doesn't provide it. Keeping my own record also makes the method idempotent: calling it twice leaves exactly one handler. The channel-taking constructor can then just call it instead of subscribing by hand.

For lifetime I'll follow the approach the sibling controls in this change take: MappingMenu and SettingsPage attach in Loaded and detach in Unloaded. On Unloaded I remove the descriptor hook, unsubscribe from the tracked channel and clear the field. On Loaded I run RemoveValueChanged before AddValueChanged, because the constructor already added the hook and the first Loaded must not double it. Then I call Channel_ValueChanged so a reloaded box picks up whatever Channel became while it was detached and recolours itself. I considered moving the logic into a PropertyChangedCallback on ChannelProperty's metadata, which would avoid the descriptor root entirely. A weak-event manager was another option. Both are bigger shifts than this fix needs, and the Loaded/Unloaded pairing keeps this control consistent with its neighbours.

Edge cases. Channel can be null, so both the unsubscribe and the subscribe are guarded. A box that is constructed but never loaded still has the hook and the subscription from the constructor. Only Unloaded removes them, so that case is no better than before, but it is no worse either. A box can be unloaded and loaded several times, for example in a tab or during page navigation. The remove-then-add in Loaded keeps it to a single hook each time. While the box is unloaded it ignores Channel changes, which is acceptable because Loaded re-syncs.

A test should cover the following. After switching from A to B, a PropertyChanged on A leaves the box untouched. After A, B, A, exactly one handler is on A. The channel-taking constructor followed by Loaded leaves one subscription. After Unloaded, the box holds no subscription and can be collected even though its channel still lives. Changing Channel while the box is unloaded and then loading it again gives the new channel's colour and subscription.